The UI test helper that answers a modal dialog during an action can only deal with one dialog. If the action opens a second dialog, nothing answers it and the test hangs. If an unexpected dialog appears, or an expected one never shows, the test does not say so clearly. Tests need to drive a flow that shows several dialogs in a row and give each one its own answer. Such a test should fail plainly when there are more dialogs or fewer dialogs than expected, and it should report what each dialog showed.

Today `WithDialog` takes a snapshot of the open forms in `before`. It then starts a WinForms timer that ticks every 50 ms. On each tick it looks for the last visible form that is not in the snapshot. When it finds one, it stops the timer for good. It records the dialog's title, the `msgbox_text` field read by reflection if present, and the text of every control. Then it calls `answer`. If `answer` throws, the exception is kept and the dialog is closed. Because the timer never restarts, a second dialog opened by the same action is never found, and its modal loop blocks forever. If no dialog appears at all, the function quietly returns Nothing.

I want a `WithDialogs` that takes a ParamArray of answers and returns a list of the captured texts. `WithDialog` becomes a thin call that returns element 0. I will not stop the timer after the first hit. Instead, each found dialog goes into a growing `handled` list, so it is never picked up twice. The timer is paused only while the answer runs, which keeps the handler from re-entering itself if the answer pumps messages. It restarts afterwards to catch the next dialog. The text is recorded before the answer runs, so the list shows what the user would have seen. A counter would be enough to pick the answer, but using `seen.Count` as the index keeps the captured texts and the answers lined up.

Edge cases: a dialog beyond the number of answers throws "Unexpected dialog" with its text and is then closed, so the action can go on. Only the first failure is kept, so a later failure cannot hide the real cause. After the action, the helper rethrows that failure, now worded "In a dialog". It also asserts that the number of dialogs seen equals the number of answers, which catches a dialog that never showed. One consequence is that `WithDialog` now fails when no dialog appears, rather than returning Nothing. Callers that relied on the old behaviour probably need a look.

Tests should pin down several things: two dialogs in sequence answered in order, with both texts returned; an extra dialog giving a failure whose message contains its text; too few dialogs failing the count assertion; and an existing single-dialog test still passing unchanged.